Two USB helper problems need fixing. When the board is unplugged mid-command, a failed or throwing write leaves its pipe marked busy, so later commands stall instead of retrying. Separately, hex strings with uppercase digits are mangled and normalized hex loses every zero. Both failures need regression tests.

In UsbDeviceHelper, the async write callbacks handle a result with Error set by calling OnIdle and returning. They never clear ep2ReadDone or ep3ReadDone, so the pipe stays flagged busy. The pipe-2 path also never signals syncEvents[1]. The catch in BuildCommand returns RetDisconnect but leaves ep3ReadDone false as well. I'll set the done flag on every one of these failure paths, and on pipe 2 I'll also set the event, so the waiting command times out instead of hanging. I'm clearing the flags where each failure happens, not resetting everything on reconnect, because a reconnect may never come. The test nulls Device while polling and then asserts RetDisconnect and that ep3ReadDone is true.

In Utilities, the character filter [^0-9a-f] strips uppercase digits. NormalizeHexString also removes every "0" before returning. I'll add A-F to the filter and return the string unchanged. The test checks mixed case and zeros.